The test world's offline match-start helper always clicks Character1 before picking weapons. Once the selection panels slide in and out and the character panel starts hidden, that click is wrong whenever the character panel is not up. The helper should click a character only when the character panel is present. It should also stop using the old game-specific temp folder and package names.

Right now the helper that starts an offline match does one fixed sequence of clicks: Character1, then the primary, secondary and melee weapons, then StartMatch, then 60 frames. The scene builder is moving the character, weapon and reward panels into sliding containers. Each panel starts inactive and only turns active when its animator enters the slide-in state. So I can no longer count on the CharacterSelection object being there when the helper runs. For example, a test may already have chosen a character, and the character panel would then probably have slid away. Clicking Character1 blindly would then fail or be wrong.

I'll guard the character click with a check that Object("CharacterSelection") is not null, and leave the weapon clicks and StartMatch unchanged. I'm choosing this over removing the click outright, because flows that still show the character panel need it. Tests that open the menu by hand and then pick a weapon, such as the launcher and rewarded-weapon tests, now need an explicit "click Character1" so the weapon panel can appear. While I'm here, I'll rename the temp folder and the boot package prefix to generic names. The tests should check that matches still start and that weapon selection works after a character has been picked.